Every DateNavigatorEx that is created stays hooked to change notifications for CalendarView for as long as the app runs. Because of that, closed screens with these controls probably never get garbage-collected. Controls that are no longer shown should stop listening and become collectable. Controls that are shown again must still react to CalendarView changes.

The constructor calls AddValueChanged on a DependencyPropertyDescriptor for CalendarViewProperty, with the instance as the target. It never removes that registration, and the comment says so outright. A descriptor's value-changed registration keeps the instance alive, so this probably pins each control, and whatever it references, for the life of the process. The comment also says the property's metadata cannot be changed, so overriding it with a PropertyChangedCallback is ruled out. I am staying with the descriptor.

I plan to tie the registration to the loaded lifetime. I keep the initial AddValueChanged in the constructor, so changes made before the first load are still seen. On Unloaded I remove the handler. On Loaded I remove the handler and then add it again. Removing first keeps the first Loaded, which follows the constructor's add, from registering the handler twice, and it also covers repeated load and unload cycles. CalendarViewChanged is a method group on this instance, so remove and add match the same delegate. A test should cover three cases: the handler fires once per CalendarView change after load, it does not fire after unload, and it fires once again after a reload.